When a tag's name has the form "base;0", it should be kept whenever its base matches the requested name, whatever case or formatting the caller used. Today the match only works if the caller's text is exactly the stored form. Separately, the mutex used during this lookup is never disposed, so each call leaks an OS handle.

Inside the tag loop, a name containing ';' is split. The first part is compared with `name` exactly as the caller passed it, and the entry is kept only when that matches and the second part is "0". Other code in this method probably works on `n`, a formatted copy of `name`, and stored tag names appear to be upper case. So a caller passing lower or mixed case, or extra formatting, never matches these versioned names. I'll compare against `n.ToUpper()` so this branch follows the same normalisation as the rest. I'm not switching to a case-insensitive compare, because that would still skip whatever other formatting `n` applies. The "0" check on the second part stays as it is.

On cleanup, `mutex.ReleaseMutex()` and `Monitor.Exit(FpIFMw0oQ6)` run, but the Mutex itself is never disposed. I'll dispose it after that block, with a null guard, because the mutex may not have been created on every path. It is unclear what the field name refers to, and I'm leaving it alone. A test should look up "abc" when a stored tag is "ABC;0" and confirm the tag is kept, and confirm that "ABC;1" is still not kept this way. Calling the method many times should not increase the handle count.